The application services no longer build against the current domain model. Several service files compare save results against different names for the same outcome: Successful, Success, ResultOk and NoError. They also mark changed objects with an entity state the model no longer has, and compare a domain object's type directly to the enum even though the property is now an integer. I want these services to compile again using the model's current names, with the same behaviour as before. That way, copying and moving structure nodes, list items and projects still reports the new id once the save succeeds.

In this file, the copy routine for structure nodes loads the target parent and continues only when its DomainObjectType is Project or StructureNode. It appends the new node with AddRootNode or AddChild and marks the parent as NFEntityState.Changed. A positive NewSortIndex overrides the index that was returned; zero or below keeps it. It then saves the parent deep, with a fulltext update, and sets CopyGuid only when the save returns NFSaveResult.Successful. The move routine follows the same save-then-check pattern, with the save coming before DeleteStructureNode. Two other save wrappers return Successful directly.

The cause is a drift between the model and its consumers. The save result enum now has a single success member, Ok. The entity state for an edited object is Modified, not Changed. DomainObjectType is an int, so comparing it to an NFDomainObjectType member no longer compiles without a conversion. Each service file also picked its own spelling for success, which is why the sibling files have Success, ResultOk and NoError where this one has Successful. All of them need to converge on Ok.

For the type checks, I cast the enum constants to int on the right-hand side of each comparison rather than casting the property to the enum. That keeps the comparison in the type the property actually has. It also matches how the list-item copy code handles the same comparison. Both forms behave the same for valid values, so consistency across the services decides it. I also considered adding compatibility aliases to the enums so that old names like Successful keep working. I decided against it, because that would preserve the very inconsistency that caused the breakage and leave several names for one outcome.

The edits to this file are mechanical and leave the control flow alone. The sort-index rule stays as it is: only a NewSortIndex greater than zero overrides the index returned by AddRootNode or AddChild. The parent is still marked as edited before saving, now as Modified. CopyGuid is still assigned only inside the branch where the save compares equal to the success value. I need to make sure every former Successful in this file becomes Ok and not some near neighbour. A wrong member would still compile and would quietly turn every copy into a Guid.Empty result. Some comments here still mention Successful, and they should probably be brought in line so they don't point at a name that no longer exists.

Beyond this file, the same renames are needed in the other services. These cover the list-item saves and copies, the project and structure-node saves in the project service, the fulltext index info save, and the place where an old project is deserialized and set to Modified. The list-item service also calls GetRelationColumnItems, whose named arguments are now WithChildren, WithAnnotations, WithAuthorizationContexts, WithAttachments and WithTags. The partial repository service calls a three-argument GetRepositoryDataService, which needs an overload that forwards to the one-argument form. Other callers of these enums elsewhere in the solution probably need the same treatment, and a full build will show them.

A test should pin down a few things. Copying a structure node under a project and under another structure node should return the new node's id when the save reports Ok. A parent of any other type should give Guid.Empty. A positive NewSortIndex should be applied, while zero and -1 keep the appended position. The target parent should end up in the Modified state. For moves, a successful save followed by a successful delete should return the moved node's id.